Two regressions need tests. First, a cargo item that settles on a locked item during its first 1.5 seconds should itself be locked onto that item: made kinematic and counted as loaded cargo. Today it can stay loose. Second, on Android TV, reconnecting a controller while a menu's only button has a texture that is not loaded yet should leave that menu with no selection, and it must not throw. Both are easy to break without noticing.

In ParentOnEnter, the startup block that locks an item whose parent is a placeholder trailer parent counts down `timer`. The forceCargoObj countdown decrements and resets that same field, so the two blocks fight and a stacked item may never reach its lock branch. That block also fires when the item is itself a placeholder parent. The fix gives the stack check its own `stackTimer` and skips it for items that are already placeholder parents. To pin this down in the job test, I build a kinematic "Bottom" with IsplaceholderTrailerParent set and a gravity-free "Top" parented under it, both at the same spot high above the scene. After about 3 seconds, Top should be kinematic and should appear in Vehicles.loadedCargo. That is longer than the 1.5 s startup window plus the 1 s stack timer.

For Android TV, I switch on GameManager.Instance.IsAndroidTVBuild and replace the pause menu highlight handler's Buttons with a single ScreenButtons. That button's IASTexture is a fresh UITexture with no texture loaded. Then I reconnect an Xbox Wireless Controller and assert that PlayerLoop.Exceptions is empty. The selection code probably reads that texture or indexes into the buttons without a guard, so it still needs a look. The point of the test is that nothing ends up selected and nothing throws. The sibling fixes elsewhere get their own tests in the rule tests.